Creating a new data file while another is open should first close the open file, not leave its state behind. A wait cursor set during work also stays after the work ends until the mouse moves. Restore the default cursor once the application goes idle.

When a new data file is made, the code adds ".mdb" to the name and then calls copyInEmptyMDB. An empty return from that call means nothing gets opened. Nothing closes the file already in use first, so the old file's state is probably still live while the empty database is copied in and opened. I will call Program.closeThisFile() just before the copy. I still need to check that closing is harmless when no file is open, and what the user is left with if the copy then returns empty.

On first display, the handler calls View_MouseMove(sender, null) to show the constituent hint. Code that sets Cursor.Current to a wait cursor relies on Windows putting the default cursor back on the next mouse move. With no mouse movement, as in automated runs, the wait cursor stays. I will subscribe once in that first-display handler to Application.Idle and reset Cursor.Current to Cursors.Default whenever the message queue drains. The handler only writes when the cursor is not already the default. I do not hook each place that sets the cursor, because Idle covers them all. Work that runs without pumping messages keeps its wait cursor, since Idle does not fire during it. If this handler can run more than once, the subscriptions stack up, which is cheap but worth checking. A test should confirm that the cursor is the default after an operation finishes, with no mouse input.